The two operation-type detail pages under LoaiNghiepVu (frmOperation1Detail and frmOperation2Detail) do not apply the rights of their list menus when someone opens them directly by address. A user whose group lacks a menu can still reach the page. A user without the NEW right can still save a new code. Opened by URL, the pages should follow the same rights as their list screens: no menu means no page, and a new code needs NEW.

Right now each detail page calls subSetAction only inside the branch where Session[C_OperationID] is set, which is when the list hands over a stored code. A page opened by its address never enters that branch, so btnSave keeps its default state and no right is checked. Nothing on the page checks menu access either. My plan is to add a Page_PreLoad to each page. It calls clsCommon.fcnGetMenuAccess for the login in Session["gstrLoginID"], wraps the result in commas, and redirects to ~/Default.aspx if the menu id is missing: 8 for one page, 9 for the other. Any exception while doing this also redirects. I will move subSetAction out of the branch so it always runs on the first load. Inside it, a new record only needs NEW. When no operation id is in session, the method returns before the EDIT check. A stored code still ends on the EDIT rule, just as before.

The test logs in as admin and, for menus 8 and 9, saves ACTION_RIGHT from TBLMENU_GROUP. It sets the right to 'EDIT|' and requests the detail page by path. It asserts that the btnSave input carries "disabled". It then sets USED to '0' and asserts that the request ends at Default.aspx. A finally block restores ACTION_RIGHT and sets USED back to '1' so later tests see the same data.